The edge-end code in the geometry namespace is cluttered with casts that hide intent: a cast to EdgeCutTypeEnum where the cut type is already the enum, and object casts around a reference comparison. The code should read plainly without changing which partner edges or slots are chosen.

The switch over the cut type of slot i converts mNumberedEdges.EndEdges[i].EdgeCuts to EdgeCutTypeEnum, and it reaches the field through an explicit this. If EdgeCuts is already typed as that enum, both are noise. That probably holds, but I still need to confirm the declaration, or make it so in the other files that change alongside this one. Once it is the enum, the case labels match exactly as before, so each cut type still picks the same partner edges and falls back the same way.

The slot search compares EndEdges[i] with aEdge through object casts. The comment says it compares references, not values, and returns the first matching slot or -1. I can drop the casts only if the edge type does not overload ==. I need to check that; otherwise the plain comparison would quietly switch to value equality. A test should pin down that two distinct but equal-looking edges do not match each other, that an edge in no slot returns -1, and that each cut type still picks the same partner.